Scheduled automatic backups never run when the application language is anything other than English (India). Schedule Backup saves the picked time in the language's own short time format, for example "14:05" under a 24-hour "H:mm" pattern. The server's once-a-minute check, however, always writes the clock as "02:05 PM", so the two never match and no backup is ever taken. Users who schedule a backup in another language silently get none. The scheduled backup should fire at the picked minute whatever time pattern the chosen language uses.

In DataBaseBackupBO.ScheduledAutoBackup, the branch that decides whether this minute is the scheduled one formats DateTime.Now with the fixed pattern "hh:mm tt" and the invariant format info. It then compares that, ignoring case, with TakeBackupBetweenTime and returns early when they differ. The only other side of that comparison is whatever the Schedule Backup screen saved. The existing UI test already expects "02:05 PM" under English (India), where the language's short time pattern happens to be "hh:mm tt". That suggests the screen writes the picked time with the language's short time pattern, held in ZalrodexConstants.ShortTimeFormat, and not with a fixed pattern. Under any other pattern the stored value and the clock string are in different shapes. The compare then never returns zero and ScheduledBackupEvent is never raised.

I could force Schedule Backup to always store "hh:mm tt". That would leave every schedule already saved under another language broken until someone re-saves it. It might also disturb anything that shows or reads the stored value back in the user's format, and that still needs a look. I could also parse TakeBackupBetweenTime back into a time and compare hours and minutes. That means choosing a parse pattern, which is the same pattern question, plus handling parse failures. The smallest consistent fix is to write the clock the way the screen writes the picked time: format DateTime.Now with ZalrodexConstants.ShortTimeFormat. I will keep the invariant format info and the case-insensitive compare, and add a short comment saying why the pattern is no longer fixed.

For edge cases, with the invariant info the AM/PM designators stay "AM"/"PM". That only lines up if the screen also formats with invariant info, which I should confirm. Patterns without seconds keep the minute granularity the heartbeat relies on. A pattern that includes seconds would break the match, so that is worth checking in the language definitions. Under English (India) the behaviour is unchanged, because the pattern is still "hh:mm tt". That existing test's comment should now say that "hh:mm tt" is the English (India) pattern, not a constant the server compares against.

The new test should go end to end through the real screen. It saves ZalrodexConstants.ShortTimeFormat and then sets it to "H:mm". It subscribes a handler to ScheduledBackupEvent, checks the schedule box, and fills in the path, the number of days and the number of files to keep. It sets TimePicker to now and saves. It then calls ScheduledAutoBackup(null, folder) directly and asserts that the handler got exactly the folder, once. The save must raise no message boxes.

Because the check is per minute, the test waits while the current second is above 50, so saving and checking land in the same minute. The finally block has to unsubscribe the handler, restore the pattern, and turn IsScheduledBackupSet back off. It should delete the folder only if it exists, since with the handler in place a backup may never create it.